There is no ending scene after the final stage: nothing plays the ending music or redraws the title screen there. Separately, creating omake.txt still reads its resource through an older path, not the way the other resources now load. Both should work consistently.

The Scene module has routines for the other screens but none for the ending. I am adding a small routine that starts MIDI track 8 only when FlagTim is 1, then calls DrawTitle and RefreshWindow(1). FlagTim is probably a per-scene frame counter, so the music opens once on the first frame instead of restarting every frame. The title and refresh calls run every frame. Whatever calls this routine, and resets FlagTim before it, still needs a look.

CreateOmakeFile fills its buffer by passing it, with FILE_43, into ReadMyResource as an out-parameter. The resource tests already use LoadMyResData(43), which returns the bytes, so I am assigning its result directly. That keeps resource loading in one place. The UBound loop and the XOR &HFF restore stay the same. The early exit when omake.txt already exists also stays. A test should check that omake.txt is written when it is absent and left alone when it exists. The shared test setup deletes the file first.